The plugin class keeps a private alias constant that only repeats the plugin's `Name`. It is used in two places: the tent binding at startup and the load log message. This indirection adds nothing and hides where the value comes from. Use the plugin name directly so the startup code is clearer.

In `BaseCampPlugin`, `const string C = Name;` is a one-letter alias. `Awake` passes it to `BindTent` and also puts it at the start of the "loaded" log line. Because it is just `Name` under another label, a reader has to jump back to the field list to learn what `C` means. The single-letter name also reads like a leftover rather than a deliberate constant. I'll delete the alias and write `Name` at both call sites. Renaming `C` to something more descriptive would still keep a second name for the same string, so I'm not doing that.

Behaviour should not change. `C` was initialised from `Name`, so `BindTent` gets the same argument and the log text comes out identical. Before removing it, I still need to search the rest of the class for any other reference to `C`, in case something else uses it. No test is really needed. At most, a check could confirm that the config section bound by `BindTent` and the load message still start with the plugin name.